The brush painting code in the cake painter uses terse or misleading local names that make it hard to follow. Examples are a single-letter mask alpha, a single-letter tap count between stroke points, and a throwaway temporary for the mixed pattern colour. Rename them so each name says what it holds, and keep the nearby comment's example in step. Painting, erasing, mixing and interpolation behaviour must stay exactly the same. The aim is only to make later fixes in this area easier.

In the per-pixel brush loop, the value read from CurrentBrush.MaskAlphas at maskTextureIndex is stored in a local called a. Everything is gated on that value being non-zero. I'll call it maskAlpha. In the mix branch, a temporary Color pixel only holds m_Patten.PatternPixels[pixelIndex]*m_MixColor before it goes into m_PixelColor. Assigning the product directly is just as clear and removes a name that adds nothing. I'm not renaming the fields themselves, such as m_Patten and pointsDestance, because that would spread into other code.

In PaintProcess, d is the rounded-up count of steps: the distance divided by PointMaxSpacing.x. It sets the zero check, the iStep divisor and the loop bound j < stepCount, so stepCount fits. The comment's worked example names "d = 2", so it has to be updated too, or it will point at a variable that no longer exists. No semantics move. The zero guard, the division and the loop that starts at 1 all stay the same, and the same expressions are evaluated in the same order. A test should check that a stroke of a given distance and spacing paints the same taps as before, with the intermediate taps evenly spaced. It should also check that mixed-colour and erase pixels come out unchanged. Similar naming cleanups are being made in the ribbon, frosting and decoration code at the same time.